Views are identified in several competing ways across the game: the park editor uses one set of upper-case view-id constants, while other screens use their own enums, nested view lists or per-class id fields. As a result, the same screen (main HUD, info panel, heatmaps) has different names in different places, and nothing ties an identifier to the view it opens. I want one shared set of view identifiers, named after the views they open, used everywhere. The park editor must open, update and close the same views as it does today.

In its game-state handling, the park editor opens, updates and removes views through ViewManager.Instance using upper-case constants on ViewID. Examples are MAIN_HUD_VIEW_ID and HEATMAPS_VIEW_ID when the park is entered, TERRAFORM_EDITOR_HUD_VIEW_ID when path painting starts, and COASTER_BUILDING_HUD_VIEW_ID when a coaster entity is being built. It also uses PARK_EDITOR_HUD_VIEW_ID in the construction and placement-update paths, and INFO_PANEL_VIEW_ID wherever the info panel is checked with IsActiveView, refreshed, closed or opened. The rest of the codebase does not agree on these names. Other views refer to ViewsEnum.MainHUD, Views.Views.MainHUDView, ViewManager.VIEW_ID.INFO_PANEL or MainHUDView.ViewID for what are the same screens.

The view manager I'm moving to resolves a view by loading the prefab Resources/Views/ followed by the ViewID name. That makes the identifier's name load-bearing, so it has to match the prefab, which in practice means the view class name. That is why the park editor's references become MainHUDView, HeatmapsView, TerraformToolSelectionView, CoasterBuildingView, ParkEditorView and InfoPanelView. Note that the terraform HUD becomes TerraformToolSelectionView, not a name derived from the old constant, because that is what the prefab is called. I'm not keeping the old constants as aliases with the same values. An alias with an upper-case name would never match a prefab path, and leaving two spellings for one view is exactly the inconsistency I'm trying to remove.

Some references in this file keep their current names: ADVANCED_UI_VIEW_ID, HORIZONTAL_CARDS_MENU_VIEW_ID, NOTIFICATIONS_VIEW_ID and PARK_ENTRANCE_INFO_VIEW_ID. They still have to compile against the same ViewID type. I still need to check whether loading by name will find a prefab for them, or whether they need renaming in a follow-up. The same open question applies to entries like CARD_DETAILS_VIEW and SETTINGS_MENU that MainHUDView still uses.

The main HUD needs particular care. The new manager's stay-alive list defaults to MainHUDView, and the refund path calls GetStayAliveView<MainHUDView>(ViewID.MainHUDView), so the identifier must be exactly the stay-alive entry or the soft-currency lerp silently does nothing. The existing null check guards against a missing view but does not catch a mismatch. The heatmaps view also has to be removed and re-added by the same identifier in the park-entrance flow and the return-to-normal-state paths. Otherwise the toggling leaves a stale instance behind. The info panel has several paths: the upgrade coroutine refresh, closing it on an empty tile, opening it for the park entrance or an entity, removing it after repair, and CloseInfoPanelView. All of them must use one identifier so that the IsActiveView checks agree with what was added.

Elsewhere, every caller of the old schemes has to switch over, including the InfoPanel base class, SendaGiftDialogView, the park-entity deletion dialog, MainHUDView's ClearScreen and settings buttons, and whatever else still goes through ViewManager.VIEW_ID or per-class ViewID fields. A few callers cast to int. I need to check that those casts line up with the manager's int-keyed overloads. A few raw numeric ids remain in InfoPanel and probably need a separate look.

For tests, the important thing is that every ViewID member the park editor uses resolves to an existing prefab under Resources/Views. A test should also cover these sequences: entering the park, entering and leaving path painting, placing and cancelling an entity, deleting with a refund, and toggling heatmaps through the park entrance. After each, the same set of views should be open, with MainHUDView still reachable through GetStayAliveView.